Messages built for internal interfaces (names with no verb part) come out as broken JSON: the interface name is missing and a quote is left open. Verb data that is itself an object cannot be read back as text. Replacing a noun value that already starts with a brace and contains a colon gets wrapped in a second pair of braces. All three should produce valid, round-trippable JSON.

When `_internal` is true, the constructor builds `_jsonStringWithSafeCharacters` as an opening brace, a quote, then `noun_value` and a closing brace. There is no interface name key and no closing quote, so the text is not valid JSON. I'll emit `interface_name` as the key, followed by a colon and `noun_value`. The verb value is also run through `getJSonSafeCharacters` before it goes into braces. The comment says the verb is serialized first because it goes inside braces, so if the whole string gets serialized later, escaping here probably escapes twice. I'll just trim it. I still need to check that the later serialization step really covers the verb.

Reading the verb back, the code casts `jObject[_interfaceName]["dataArea"][_verb]` to string. That explicit cast fails when the token is an object or array, which is exactly the case when the verb holds structured data. `ToString()` returns the token's JSON text instead. One caveat: if the token is missing, `ToString()` on null throws rather than returning null, so the `return_val == null` check no longer guards that path. I'll confirm the surrounding try handles it the way callers expect.

The noun replacement condition has a precedence bug. It reads as (does not start with a brace AND has a comma) OR has a colon. So any value containing a colon is wrapped, even one already in braces. I'll regroup it so wrapping happens only when the value does not start with a brace and has either a comma or a colon. Tests should cover: an internal message that parses as JSON and keeps its interface name key, reading an object-valued verb, and replacing a braced noun containing a colon without ending up with double braces.